Several forms set up their lookup editors (centers, sites, destination, province/area) by calling SetButtonEditConfig with a LocalDataType value. Each form uses its own, different member for the same kind of data: Sqlite, HYPHENSET, Name, Site, BaseInfo, DESTINATIOIN, Code, AREA, Province, and so on. In this form, the center and site pickers pass Sqlite, the destination picker passes DESTINATIOIN, and the area picker passes AREA. Every form should identify each lookup by the same value for the same source table, so editors behave the same everywhere and the set of data-type values stays coherent.

Right now this form loads allCenter, allSite, dtCenter, des and area, then configures the button editors when each table has rows. The center and site editors (cur_PRECENTER, cur_DISPCENTER, cur_ACCOUNTCENTER, cur_PROSITE, cur_PRO, cur_SendSuper, cur_NEXTSITE, cur_DispSuper) all pass LocalDataType.Sqlite. cur_DES passes LocalDataType.DESTINATIOIN and cur_TAB_PROVINCE passes LocalDataType.AREA. Sibling forms configure the same editors with HYPHENSET, Name, Site, BaseInfo, Code, Province, Destination and Area. None of these names tells a reader what data the editor shows, and the same site list ends up tagged differently from form to form.

I'm standardising on members named after the source table: TAB_SITE for every center and site editor, TAB_DESTINATION for the destination editor, and TAB_AREA for the area editor. Elsewhere the area table is loaded with GetSqliteData("TAB_AREA"), so the names match that convention. The other option would be to pick one of the existing names, such as Site or Destination, and reuse it. But those existing names carry meanings from other forms, and DESTINATIOIN is misspelled. Table-based names are unambiguous and easy to check against the load calls. The guards stay the same, and the faType and other editors in between keep their current configuration here.

One detail in this form: cur_SendSuper is configured twice, first with allSite and then with dtCenter. Both calls now use TAB_SITE, so when both tables have rows the dtCenter call still runs last, exactly as before. The only thing that changes is the data-type argument.

The enum itself needs the three members, and SetButtonEditConfig has to handle them in whatever way it switches on the type. The old members probably need removing or remapping once no form refers to them, and every other form using them has to move over in the same pass. A test should confirm that each editor opens with the expected columns and display value for site, destination and area data, matching the behaviour before this change.